The sea's texture offset should follow the plane across the water in the horizontal plane, world x and z. Today it tracks height (y) instead of depth (z). Moving forward or back does not scroll the texture, and climbing or diving wrongly shifts it.

The update reads m_transform.position and, when m_X is set, adds the yaw-rotated combination of position.x and position.y, scaled by m_factor, to baseOffset.x. When m_Z is set, it does the same for baseOffset.y. The flag is literally named m_Z, yet the code uses the vertical axis. For a flat sea, the second horizontal axis is z, so the texture is pinned to the wrong plane. The comment repeats the same mistake, so I'll correct it along with the code. The fix is to swap position.y for position.z in both expressions and keep the rotation by cosYaw/sinYaw as it is. Adding a separate axis option isn't needed, because the flags already name x and z.

A test should place the sea at a position where y and z differ, such as (10, 5, 20), with yaw 0. It should step the loop once and assert that mainTextureOffset equals x·factor and z·factor. With the default factor and base offset, that is probably (1, 2). Using distinct y and z values makes any leftover use of y show up in the result.